Each test class in the Part25 and Part27 suites repeats the same constructor code: on the first test it creates a database, migrates it and checks the result; on later tests it makes that database the connection again. Some classes also carry helpers they no longer use. I want that setup written once, so each class only names its database and optional seed data.

Today the constructor of Part25_LeftoverTests checks the shared _cs. When it is Nothing, the constructor calls UseNewDatabase("Part25Leftover"), runs DatabaseUpgrader with the embedded migrations and asserts success. Otherwise it sets UseManualConnection to False and calls AddToMySettings(_cs). The same block appears in the grid-columns, CRUD-bar, stock and POS classes. Part27Pos also seeds products and users inside the first-run branch. I will put this on SqlStandIn as one method that takes the database name, the class's cs by reference and an optional seed action. The seed runs only when the database is new, never on reconnection. A per-class Shared _cs passed ByRef keeps each class's own cache, which is why I prefer this to a shared dictionary keyed by name.

In this class the private Pump helper probably has no callers left. I need to confirm that before I delete it. Once it is gone, the System.Threading import is unused too. The Reflection-based field helper stays. As a test, I will run the class's tests in any order. The first test should build and migrate the database, and the later tests should reuse it.